ExpenseService's constructor names the clock dependency by its full namespace path, IxneMex.Application.Common.IClock, and CustomerService does the same in two places. This is noisy and inconsistent with how the other dependencies are written. The clock type should be referred to by its short name, with no change in behaviour.

The primary constructor of ExpenseService takes the factory, session and audit by their short type names, but spells the clock out in full as IxneMex.Application.Common.IClock. CustomerService's field and constructor parameter do the same. I don't know why the full name was used. It may have been a name clash at some point, or just how the code was first generated. Either way it reads oddly next to the other parameters.

I'll write plain IClock in both services. That only compiles if IxneMex.Application.Common is in scope for each file and no other IClock is visible there. I still need to check both: the using directives at the top of each file, and whether some other imported namespace exposes an IClock that would make the name ambiguous or bind to the wrong type. If an import is missing, I'll add a using directive rather than keep the qualified name. The type binding stays the same, so there is nothing new to test. A clean build is the check.